The family matrix PDF exporter checks the allowed number of family members against bare literals 2 and 6. These duplicate the project's family size rule and can drift from it. The check should follow the shared limits. The pair lookup also has a confusingly shadowed variable name that should be cleaned up.

In FamilyMatrixPdfExporter the request's member count is rejected when it is below 2 or above 6, with the message "家族の人数は2〜6名です。". Those numbers are probably defined elsewhere as the family matrix limits. Keeping literals here means a change to the rule would silently miss this exporter. So I compare against FamilyMatrixLimits.MinMembers and MaxMembers. That matches the companion cleanups that replace magic strings with shared constants such as KindMarkerGroup and GetsushoSwitch. I leave the message text alone. It still hardcodes 2〜6, so it needs a look if the limits ever move. The check still runs before the directory check, as its comment says.

In the pair lookup, the local is named p and the lambda parameter is also p. That compiles but reads confusingly, so I rename the local to pair. Behaviour is unchanged: it finds the pair by its ordered low and high indices and returns an empty string when none matches. A test should pin that counts of 1 and 7 throw and counts of 2 and 6 pass.